The line-drawing script names its direction vector with the opaque abbreviation mywv. It appears in the touch branch, the mouse branch and the fix method, and a reader has to work out what it holds. The same kind of unclear naming runs through the project: clone variables ending in _CV, a touch called Cell, a random index called RNd, a coin amount called IdPurchase, and a misspelled region name. The goal is for these local names to say what they hold, with no change in behaviour, so the input and drawing code is easier to follow and maintain.

In the line script, every place that rotates and stretches the line does the same thing. It converts CurrentPos, or the end point in fix, and the start point (firstPos or the RectTransform localPosition) through Camera.main.ScreenToWorldPoint. It casts both to Vector2 and subtracts them into a local called mywv. It passes that to Quaternion.FromToRotation, then sets the x of localScale to the distance. The vector is the direction from the line's start to its current end. Nothing in the name mywv says that, so I'll rename it to direction in all three spots.

This is a pure rename. The values, the Vector3.right * 10 argument in the two input branches, and the plain Vector3.right in fix all stay as they are. The existing comment already notes that the ×10 doesn't change the angle. I'm not touching the odd mix of canvas-local points fed into ScreenToWorldPoint, because that would be a behavioural change and belongs to a separate task. The scale computation uses screen or local distances directly and doesn't read the renamed local, so it is unaffected.

The same tidy-up belongs in the other scripts, because the names there are just as unclear. In the keyboard button, Line_CV becomes Line_Clone, including the assignment to GlobalVars.CurrentLine. In GameManager, Text_CV becomes Text_Clone. The touches Cell and TC both become FirstTouch, which is fine because they live in different methods. RNd becomes RandomIndex, and the PubilcReference region is respelled. In the purchase script, SetCoin's parameter is really an amount added to GlobalVars.CoinGame, so IdPurchase becomes CoinAmount; its callers pass positionally and need no edit. In TapsellManager, the constant used for RequestInterstitialAd is misnamed as a banner ID and should be named for interstitials. All of these are private locals, parameters or private constants, so I expect nothing outside the files to reference them, though a quick project-wide search is cheap insurance.

There is no logic to test beyond compiling. The useful check is that the project builds, and that dragging from a key by touch or by mouse still rotates and stretches the line the same way. Snapping to the next key through fix should also still give the same angle and length as before.